FinalImage from the Easycheck image view holds only the colored background. The predicted tiles appear on screen but never reach the saved or exported image. FinalImage should show exactly what the user sees, background and tiles together, so that saved or shared results are complete.

In the paint handler, the background goes onto both the screen canvas (backroundCanvas, taken from e.Surface.Canvas) and interChartCanvas, whose bitmap becomes FinalImage. The loop over predictedArraySegments, though, draws each tile only onto backroundCanvas, at imageStartingXPosition + arrayHorizonalCounter and arrayVerticalCounter. The existing comment even says the tiles go to the screen alone, so FinalImage comes out as a bare background. I could rebuild FinalImage later from the screen surface, but that would capture whatever else is on screen. Mirroring each tile draw onto interChartCanvas inside the same loop is simpler and keeps both images in step.

The offscreen bitmap has no imageStartingXPosition offset. That offset probably centers the picture on screen, so on interChartCanvas I place tiles at arrayHorizonalCounter alone. The comment needs updating to match. A test should check that FinalImage pixels inside tile areas match the segment bitmaps, with no horizontal shift.